Two problems on the driver's trip flow. After a paused trip is continued, restarting the app should bring the driver back to the running-trip screen, and it may not. Separately, when a ticket code is typed into the ticket list for the first time, the link for entering the ticket manually should appear straight away, not only after a later search. Both should be covered by the UI tests.

The current test continues the paused trip and checks that the running-trip screen comes up, but it never restarts the app. So it does not prove that the session remembers the trip is running again. On that path the continue handler probably leaves the session's summary type as it was. I am setting it to Finalizar before navigating, and the test will restart with StartAppAsync(restart: true) right after continuing. After the restart I expect the registered sync handlers to be gone, so I re-map RequestSyncType.Logs to SemSync. Then the test can assert EmViagemPage and carry on with pausing, ending a line and ending the trip. I still need to confirm that the restart really drops that mapping.

For the ticket search, the test only asserts the view model's InserirManualmente. That hides the real fault. View models on the filtered-list base raise property changes from inside OnFilterItems, before FillItems has put the rows into Items. Anything bound to a property computed from Items therefore reads stale data on the first search. I will fix this in the base class rather than in each view model: record the names raised while filtering and raise them again once Items are filled. I prefer this to adding extra raises by hand, because every filtered list gets it. The test should read what the user sees: the last HyperlinkLabel, with both the label and its parent visible, and then tap that same link.